UIManager can only register UI panels it creates itself. Panels that already sit inside a prefab as children cannot be put into a manager slot, so screens cannot look them up by index, show or hide them, or exempt them from cleanup like other panels.

The existing creation path in UIManager returns a UIBase after setting it up, and Get<T> reads from the bases array by index. Nothing lets me hand over a GameObject that already exists, such as a list or records panel nested in a prefab. Screens built from such prefabs, probably ones using panels like TeamUniformListInfoUI, need those children tracked in the same slots. So I will write an Add overload that takes the existing GameObject and fills bases and dontCleans at the index.

It should return null for an out-of-range index, a null object, or an object with no UIBase component. It should reparent only when a root is given and the object is not already under it, passing false to SetParent so the local transform is kept. Init runs only if isInit is false, so a panel added twice is not initialised twice. A test should cover those null returns, a single Init call across repeated adds, the active flag, and that Get<T> then returns the panel.